Reloading the scene, which happens on every replay, stacks another handler onto the static best-score event each time. Every best score then runs stale handlers from torn-down instances. Each load should leave exactly one live subscription, so the change flag is only set once per best score.

In OnAwake, isChange is reset to false and ScoreManager.onBestScoreChange gets an anonymous lambda that sets isChange to true. Because the handler is a lambda, nothing can unsubscribe it. The event is static, so it outlives the scene. Every reload runs Awake again and adds one more handler, and the old ones still close over instances that are gone.

I'll turn the lambda into a named method, OnBestScoreChange, so the same delegate can be removed. I'll remove it in the OnAwakeEnd override, which I take to be the teardown counterpart of OnAwake in this base class; that is worth confirming. The sibling manager class gets the same treatment, and the pattern is identical. A test should reload the scene a few times, raise a best score, and check that the handler fires once and isChange ends up true.